The room service interface has trailing comments on GetRooms and GetRoom that point to callers elsewhere ("055's RoomController", "as GetRooms"). These notes are hard to follow and will drift from the code. Remove them so the XML docs alone describe the methods.

Right now GetRooms(bool populateDevices = true) and GetRoom(Guid roomId, bool populateDevices = true) each end in a line comment. One names a caller that relies on the default. The other only says "as GetRooms". The XML doc above each method already explains what populateDevices does, so these remarks add nothing lasting. They also depend on outside code staying as it is. The same kind of note pointing to outside code sits next to the device-type enum values and a DbSchema.AddField call, and I am removing those at the same time.

I keep both signatures as they are, including the default of true. Callers that leave out the argument still get their devices populated. Nothing changes at compile time or at runtime, so no test needs to change. Building the solution is enough to confirm the interface still compiles and its implementations still match.